Screens that offer to connect an activity source cannot ask the wearables service whether this platform has any source at all. There is also no record of when a member starts connecting one, or whether a measurement was typed in or came from a source. Both are wanted, so the UI can hide options that don't apply and usage can be tracked.

Today IWearablesService only manages sources, for example EnableSource, which toggles either one source type or every source on the platform. It doesn't say whether the platform has any sources. WearablesService already gets an IEnumerable<IWearableSource> through its constructor, so I can answer "is this supported" with sources.Any() rather than checking platform flags or adding a config setting. The constructor already reflects what the platform registered, and a platform with no registrations simply answers false.

For the two events, the service already logs through Serilog's Log, so I'll use Log.Information with a structured {Method} property rather than bring in an analytics dependency here. The pairing method needs its own enum. For now it only has Manual, and connected-source values can come later. Callers in the UI or view models, probably in other files, still need to call these methods. A test should check that AreWearablesSupported is false with an empty source list and true with one source.